Exporting a texture whose import settings are not marked readable fails or produces wrong output, because setting the readable flag on the importer has no effect on the loaded texture. Textures should export correctly whatever their readable setting, and the asset's original import setting should be left as it was.

Right now the copy routine sets `textureImporter.isReadable = true` before calling GetPixels and later sets it back to the saved `isReadable` value. The comment says only the importer property is changed and no reimport happens. That is the bug. The importer is just settings, so the texture already in memory stays unreadable until it is reimported. GetPixels on a non-readable source therefore still fails, and restoring the flag without a reimport does nothing to the asset either.

I'll call `SaveAndReimport()` right after enabling the flag, and again after restoring it, in both cases only when the original `isReadable` was false. Already-readable textures then skip two expensive reimports. I'm keeping the in-place toggle instead of something like a render-texture blit, because the rest of the method is built around GetPixels.

One edge case still needs a look. If an exception is thrown between the two calls, the asset stays readable, since the restore is not in a finally block. A test should export a texture marked non-readable, check that the pixels come out right, and check that its importer ends up non-readable again.